When the hotel posting listener cannot bind its TCP port, for example because another instance already holds 5557, it logs the exception but never stops. It should give up cleanly instead of hanging, and a test should guard this.

Today the listener's start-up catches a SocketException (or any other exception) and writes it to Trace and Debug. Execution then falls through to "TCP Listener Started", "Server Started" in the live log, and the accept loop. Accepting on a listener that never started probably throws InvalidOperationException, which that loop catches. So the process likely stays in the loop indefinitely, claiming to be running while serving nothing. The fix is to return from both start-up catch blocks, so a failed bind ends the listen attempt and stops the false "Server Started" message. I prefer this to trying to make the accept loop notice the problem, because the failure is known right where it is caught. I'm also reworking other parts of the same listener, with tests in another file.

The test relies on the fixture's program already holding 5557. It starts a second HotelTCPListener(5557).Listen() on a background thread and joins with a 10-second limit. If the thread is still alive, the test aborts it so the run isn't left holding a stuck thread, then asserts that the listener gave up within that limit. This needs the System and System.Threading usings.